Several tests seed a saved highest level by hand. Each one builds the storage folder path "zombie_ops/MZ/MZ", creates the directory and XML-serializes a SaveLevelData. This setup is repeated in more than one test file. One test also reads the save back through the same hard-coded path. The duplication should go, so that each test states only which level is saved and the save location lives in one place.

Today the level-two test and the profile-storage test each call Play.NewFolder and create the "zombie_ops", "MZ" directory. Each then writes a Game1.SaveLevelData through an XmlSerializer into the file "MZ" and passes that folder to Play.Run. The test that checks the level after finishing builds the same path again to read it back. Because the path is spelled out in three places, a change to the storage layout means finding every copy.

I'll put two static helpers on Play, next to NewFolder. SaveFile(data) returns the save path. SavedAt(level) makes a new folder, writes the save there and returns the folder. The read-back test keeps its own XmlSerializer, because it deserializes. It uses SaveFile so that reading and writing agree on the path. The test files that no longer serialize can drop their System.IO and System.Xml.Serialization usings, and Play gains the Xml.Serialization one. Test behaviour should not change: the saved level values 2 and 4 and the asserted value 2 stay exactly as they are.